The decoding of the header's code nibble (the value 15 marks a long message) is written out by hand in three places, and the copies differ: two check that at least one block exists before reading it, one does not. The three places should read the code in one consistent way, so that long-message detection, command lookup and value decoding always agree and the code is easier to maintain.

Right now EASYBusBefehl, BloeckeNachKopf and WertDekodieren each compute (Wort(0) >> 4) & 0xF on their own. EASYBusBefehl and WertDekodieren check Bloecke() > 0 first and treat an empty message as code 0. BloeckeNachKopf has no such check for its long-message test. Any later change to how the header is read would have to be made three times, and they already disagree on the empty case. I am moving the extraction into a small private helper next to Bloecke(), Code(), that includes the block-count guard and returns 0 when there is no block. All three callers then use it. A named constant alone would not remove the repeated shifting and masking, which is what drifts.

For messages with data, behaviour stays the same: codes below 15 still map straight to eEASYBusBefehl, and 15 still pulls the extended command from Wort(1) when there is a second block. For an empty message, every check now treats it as not long. BloeckeNachKopf still reads Wort(0) directly to get the length bits, though, so whether that is fine with zero blocks depends on Wort and still needs a look. Tests should cover a short code, code 15 with and without a second block, an empty byte array, and the start offset in WertDekodieren being 2 only for long messages.